When a shipping order has no enterprise set, the step that updates receive state for workshop work-order-material orders throws instead of handling the order. Orders with no enterprise should not be treated as workshop orders: they should keep their state, and processing should carry on normally.

Right now the condition checks that shippingOrderSns is non-null and then calls depertMentIds.Contains(so.EnterpriseId.Value) before it looks at OrderType. EnterpriseId is nullable, so an order with no enterprise throws an InvalidOperationException when .Value is read. Because the order-type check comes after it, this happens even for orders that are not WorkOrderMaterial and would never get past the condition anyway.

The simplest fix is to add a HasValue check before the Contains call. Short-circuit evaluation then skips Value for null enterprises, and those orders fall into the same "keep state" path the nearby comment describes for non-workshop orders. I could use GetValueOrDefault instead, but that would let a default id of 0 match an entry in depertMentIds, so I am not doing that. I could also move the OrderType check earlier, but that still fails for a WorkOrderMaterial order with no enterprise. A test should cover a WorkOrderMaterial order with a null EnterpriseId: no exception, and its state unchanged. A second test should confirm that a configured workshop enterprise still gets updated.